When a replay-marked object is killed during a recorded round, the kill should not log any engine error. The replay test for that case only checks that the victim is hidden and focused in the replay. It should also fail if the engine logs an error while the kill happens.

Today UnaRondaConReplayReproduceSuMuerteMarcadaYSigueAlPuntaje runs RondaConMuerte. It then checks that the victim is inactive, that the replay moment focuses on it, that a MenuReplay exists and that the time scale is zero. No check looks at what the engine logs while the kill happens. InstantReplay's Destroy removes the marked object's MonoBehaviours as it hides the object. It is being changed to destroy them in reverse order, so that scripts that depend on others go first. Destroying them front to back probably makes the engine complain about a component still being required, and nothing currently catches that.

The engine's log goes to standard output, so I redirect System.Console.Out to a StringWriter around RondaConMuerte and the Momento lookup. I restore the original writer and then assert that "[Error]" does not appear in what was written. I restore the writer before the assert so that a failure does not leave the console captured for later tests. Capturing this narrow window, rather than the whole run, means any error comes from the round and the kill.